Several scene tests build burst effects with no finite play length, so "the effect has finished" is not a defined moment. The Sparkle effect in this frame fixture needs a realistic finite length, so that assertions about when effects play and stop have a fixed point in time.

Right now the fixture creates the Sparkle EffectController and hands it straight to the frame as its "effect", with nothing set on it. Other fixtures in this change give each one-shot burst a "duration". The comment next to the flower effects explains the convention: bursts that end by themselves get 1, while idle effects and flight loops get 0. So an effect with no duration probably behaves like a loop or never ends. In the vending test, the cloud is now expected to play right after the drop and to have stopped 0.9 seconds later, before the item reaches the tray. That only works if effects have a real length.

The sparkle here is a one-shot, so I give it 2 seconds. I wrap the Add call in Set inline, the same way the other fixtures do, because Set evidently returns the component. That keeps the later Set on the frame unchanged. Any assertion in this file about the sparkle, or about anything that waits for it to end, should probably be checked against that 2-second window.